Several web service integration tests depend on particular rows in the shared test database. They assume voice "2" is in the pool, that voice "1" has pool status, and that a QA report "5002" sits in Review. When other tests or earlier runs move those records along, these tests fail even though the server behaves correctly. I want the voice-pool and QA-review tests to run against any reasonable database state and still check the same rules. The QA test should also follow a report through its full life, from submission by a transcriptionist to completion by a reviewer.

Right now the voice listing test signs in as "mt" and asserts that voice "1" has status 1. The selection test builds a fresh Voice with voiceId "2", selects it, checks that status becomes 5 with transcriptionist "101", returns it, and then asserts status 1 again. The QA test looks for report "5002" and expects it to be in "Review". All of these are hard-coded row ids in a database that other tests change. If any voice has already been selected by mt, or "5002" was completed earlier, the asserts fail for reasons unrelated to the feature under test.

For the listing test, the real rule is that a transcriptionist sees pool voices plus their own. So I will loop over every voice returned and assert that each one has status == 1 or has transcriptionist.id == "101", with a message naming that rule. This states the permission rule without picking any particular row. The count check and the check that voice "8" (worktype OP) is hidden from mt and visible to the manager stay as they are.

For the selection test, I will take a voice from mt's own GetVoices(null) result that currently has status 1. Then the select, the checks on status 5, transcriptionist "101" and the "Selected" history entry, and the return to the pool all key off v.voiceId instead of "2". Selecting with a Voice that really came from the server is also more realistic than building a bare one. One edge case remains: if no pool voice exists, v stays null. That would fail with a poor error rather than a clear message, so it is worth noting, but a seeded pool voice is a fair precondition.

The QA test is the biggest change. Instead of depending on "5002", I will have mt submit a new report via submitReportforQA, using account "CITYCLINIC", voice "6" and a small compressed RTF body. I will tag it with a fresh Guid so I can find it later in getReportsExVoiceIdWithAllStatus("6"), since the server assigns the id. The rule that a transcriptionist does not see QA reports is checked right there against the new id, rather than at the end via a second sign-in.

Next, "qa" checks that the report is in "Review", selects it as reviewer 103, and checks "Reviewing" and the reviewer id. It then returns the report to the pool and checks "Review" again. Since each run creates a new report, the test should also clean up and cover completion. So qa calls sendReportComplete. I expect the report to drop out of the QA list and the voice status, read through getReportInformationEx, to be 7. I'm taking 7 as the completed status from the server's status scheme, and it's worth confirming that value before relying on it.

Other needs: Guid, Encoding and ZipUtil must be available in this file. The System and System.Text usings and ZipUtil's namespace still need a check. Submitting against voice "6" repeatedly means that voice ends at status 7 after each run. That is probably fine as long as submitReportforQA does not require a particular starting status, and I should check that.